Renaming files from the main window goes wrong in a few ways. On the extension tab, pressing Change when the new name already exists crashes the app. Pressing it before any check has been run tries a rename to a name ending in a bare dot. The Rename and Open menu items on the file list build their path from the status bar. After another tree node is expanded, the status bar shows a different folder from the one whose files are listed, so the wrong file is acted on. A failed rename should show a warning and leave the list row unchanged. Both actions should work in the folder being listed.

In the extension handler, the code returns early only when no row is selected or cboExt.Text holds a '?'. It then builds strNew from the selected row's name without its extension, plus "." and cboExt.Text, and calls File.Move with no guard. If nothing has been checked since the row was selected, the combo is empty, and the handler would try to move the file to "name.". When the target exists, File.Move throws, and nothing catches it, so the exception goes straight up through the button handler. The list row is updated only after File.Exists(strNew) confirms the new path, so that part of the flow can stay as it is.

I'll extend the early return to cover an empty cboExt.Text as well as '?'. I'll also wrap File.Move in a try/catch that shows a warning and returns before the row is touched. The warning needs a new message string in the constants class, next to the existing app-name constant. The rename dialog's own File.Move has the same problem and should get the same message. That dialog also needs to clear its OK flag when the move fails, so the caller does not rename the row. It should also rebuild its attribute flags on each OK, because the form now stays open for another try.

The Rename and Open menu handlers use stbMain.Text + "\\" as the folder. The status bar follows whichever tree node was last selected or expanded, not the folder the list was filled from. I'll switch both handlers to p_strTrvPath, which the extension handler already uses and which ends with a separator, judging by how that handler concatenates it. I could have forced the status bar back in sync on expand, but that would change what the status bar means. The listed folder is the true source here.

Tests should cover three things. First, expand a child node so the status bar ends in "\sub", then rename from the file list and confirm the dialog still works on the listed folder's file. Second, press Change before any check and assert the file is untouched. Third, create the would-be target, press Change, and assert that exactly the rename-failure message appears and the original file still exists.